The cash drawer library has accumulated small defects that make it harder to read and maintain: misspelled names and region labels ("Signitures", "Drower", "chacheDrowModel"), values that are computed and then ignored, and a native import that serves no purpose. I want these tidied up so that the parallel-port path and its neighbours read clearly, without changing how a drawer is opened.

In this service, the native-call region is labelled "Signitures". Besides CreateFileA, it imports Kernel32's GetLastError through its own DllImport. Right after CreateFileA, the open path stores GetLastError's result in `err` and never reads it. The comment there already says why that value should not be trusted: a last-error value read through a separate call is not reliable. Success is decided only by comparing `phFile` against `new IntPtr(-1)`. So the import and the local are dead weight, and they suggest error handling that does not exist. I considered switching to `SetLastError = true` on CreateFileA and reading `Marshal.GetLastWin32Error`. Nothing consumes an error code, though, so that would add code with no reader. I am removing the import and the variable, and shortening the comment to say only that success is judged by the handle and that the FileStream owns and closes it.

The same pass fixes the "Signitures" region name. It also renames the misspelled `Cash_Drower` and `MS_Cash_Drower` constants and the `chacheDrowModel` parameter in the interface, the static wrapper and the implementation, and the literal drawer names in the model check now use those constants. The console entry point drops its unused `isSucceed` local and `using`. In the socket sender, the explicit `socket.Close()` after `Send` goes away. I still need to confirm that the `finally` block closes the socket. A test should show the drawer still opens over the port, and that a failed CreateFileA is still detected only through the invalid-handle check.